Several print test classes each carry their own way of checking that generated output is a PDF. Some use a private `Pdf` helper, and others inline `Encoding.ASCII.GetString(..., 0, 4)`. Every test should check the four-byte "%PDF" header in one shared way, so the check stays consistent across the suite and the copy-pasted helpers and `System.Text` imports can go.

In this test class, and in at least one other, a private static `Pdf(byte[])` returns the first four bytes of a PDF decoded as ASCII. The delivery-note and correction tests compare that to "%PDF". Other test files repeat the same `Encoding.ASCII.GetString(x, 0, 4)` inline. This includes a converter test that first gunzips the bytes and a save test that reads the files back from disk. The logic is identical everywhere, so it belongs on `Magazyn`, the shared test helper these tests already call for `Tekst`, `Html`, `Wiersze` and `Gunzip`. I'll add a static `Naglowek(byte[])` there with a short doc comment. I'll fully qualify `System.Text.Encoding` so `Magazyn` needs no new using.

In this file I'll remove the private `Pdf` helper and the now-unused `System.Text` using, and point both PDF assertions at `Magazyn.Naglowek`. I'll do the same in the sales-invoice class, the converter test and the save test. In the save test, whether `System.Text` is still needed for something else needs a look before touching its usings. The behaviour stays the same, including the edge case: an array shorter than four bytes still throws from `GetString` rather than failing the assertion cleanly. I'm keeping that as it is. The existing assertions themselves pin the behaviour: each rendered or saved document must still start with "%PDF".